On the options screen, the main-registration button's enabled range in the login state enum runs through `Regist_End_Tutorial`. It should end at `NowRegistering`, so the button is only available while the user can still register. The screen should also keep opening the main-login registration controller once that controller is reached through the `PELDETRO` namespace import.

Right now `Screen_Option` enables `RegistButton` when the login state is above `PELDETRO.LoginData.State.Dummy` and at or below `Regist_End_Tutorial`. That only applies while `LoginControll.IsEndOfService` is false. The intended window is narrower: above `Dummy` up to and including `NowRegistering`. The login state handling is being moved onto `PELDETRO.LoginData.State` elsewhere; `FirstPlayDialogController`, for example, now compares against `State.New` instead of `ClientLogin.LoginState.NotLogin`. So the upper bound here needs to match the ordering that enum defines. I'm keeping the relational comparison and only moving its upper limit. Because the check uses `>` and `<=`, `Dummy` itself stays disabled and `NowRegistering` is enabled. Any state ordered after `NowRegistering`, probably including `Regist_End_Tutorial`, becomes disabled. I should confirm the enum order before relying on that.

In `DidTapMainRegist`, the controller is created through its fully qualified `PELDETRO.Screen.MainLogin` path. I'll add `using PELDETRO;` and refer to `MainLoginRegistSController` by its short name. That only works if the class is reachable from the `PELDETRO` namespace, which probably reflects a move made in other files. I still need to check that nothing else in this file conflicts with names now brought in by that import. A test should set each state around both bounds and assert that `RegistButton` is enabled exactly for the states in the range.